Several debug-menu toggle buttons do not do what their labels say. "HUD Invisible" is the clearest case. Clicking it refreshes the label, but the label text never updates and the HUD stays on screen. The tutorial toggle does not change any tutorial state either.

Each toggle should switch the thing it names, and its label should show the new state. A second click on the HUD toggle should bring the HUD back. Testers use these buttons to set up scenarios, so a button that silently does nothing wastes their time. There should also be a test that checks the toggles against their labels.

Right now `ToggleHUDInvisibleHandler.Toggle` only calls `UpdateButtonText`, and `RedoButtonText` has an empty body. The handler keeps no state and touches nothing in the scene, so the label can never leave its default "HUD Invisible: OFF". I'll give it a bool that flips on each click. `RedoButtonText` will build the label from that bool. `Toggle` will find the `GameplayHud` and disable the `Canvas` above it.

I want to disable the canvas rather than deactivate the HUD's GameObject. `FindObjectOfType` probably skips inactive objects, so a deactivated HUD might not be found on the second click to turn it back on. A disabled canvas stops drawing but stays findable. If no HUD or canvas exists, the click should still flip the state and the label instead of throwing. The tutorial toggle has the same shape of problem. It will skip the FTUE tutorials while the gameplay tutorial is in progress and reset them otherwise, guarded on the `FTUEManager` singleton being present.

The test builds a small scene: a `CharacterDefaultParameters`, a canvas with a `GameplayHud` child, and one button each for invincibility, gyro and HUD. The helper adds the `Button` before the handler, since the handler probably looks up its `Button` when it is set up; I still need to check how each handler wires `onClick`. After one click each, the test checks the invincible flag, that the gyro has flipped, and that the canvas is disabled, plus the exact label for each. A second HUD click must re-enable the canvas. Gyro state is global, so the test records it first and restores it at the end. The tutorial toggle depends on the FTUE singleton, so this test leaves it out.